Card payments through the Worldpay terminal charge a fixed 10.00, whatever the order total is. The terminal's address and login credentials are also not taken from the store's settings. When the terminal reports the transaction done, the order screen is never told, so the sale cannot move on. Worldpay should charge the real amount, use the configured terminal and let the order flow know when a payment is approved.

Today Initialize takes no arguments. It hard-codes worldpayAmount to 10 and then calls ProcessWorldpayTransaction. The terminal IP, user id, password and country id are never filled in there. In the response handler, when sResponseArray[0] reports done (response 0), the dispatcher runs an empty async lambda, so nothing hears about success. I'll have Initialize take the amount as a parameter. It will load WorldpayIP, WorldpayUserId, WorldpayPassword and WorldpayCountryId from Data.Entities.GlobalEntities.Setting, which is the Settings row. The comment about queued commands says the timer sends them, so it also has to start that timer through SetWorldpayTimer before processing.

For the outcome, I'll raise a TransactionApproved event inside the existing Dispatcher.Invoke. That way subscribers run on the UI thread. An event keeps the wrapper from having to know about OrderViewModel, instead of reaching into GlobalModels to change the order directly. The old ElneLio.EF and ElneLio.Global usings go away, since settings now come from Data.Entities.

Callers such as the order view model need to pass the order total and subscribe to the event. They should probably unsubscribe too, so that handlers do not pile up across payments. Negative amounts for refunds still need a look against the type-01 logic. A test should pin down that the amount passed in is what gets sent and that the event fires once on response 0.